When a field is set to add the affiliate tag, the tag goes on before the value is name-swapped, entity-decoded, post-processed and completed as a URL. Later steps can then alter or lose it. The tag should go on the finished URL.

In the final processing stage, the affiliate tag is applied right after prefix and suffix. The value then passes through SwitchNameParts, entity decoding, post-processing and EnsureURLIsCompleteFromCurrentURL. Any of these can change a tagged value. Post-processing may rewrite or cut the query string. Decoding may touch characters the tag added. URL completion probably works from a relative path, and that path already carries the tag. So the tag should be the last change made to the value. I put it after URL completion and before trim and the fallback check. I prefer this to adding guards in each later step.

The doc comment lists the order and has to be updated to match. A test should pin down two cases. First, a relative link with AddAffiliateTag and CompleteAsCurrentPageUrl should end as a complete URL carrying the tag exactly once. Second, post-processing should no longer see the tag.